The Tx9400 provider owner no longer fits the shared pieces it depends on. The provider-owner interface has renamed its backwards-compatibility entry point, the 9000 band-limit table and its limits type now sit in the T9000 namespace instead of T8200, and provider fields are now read through the getter-style accessors. The other radio tiers are being brought in line the same way. This class should compile against the updated interfaces and behave exactly as before: same band descriptions, combo lists, frequency ranges and migration forwarding. Otherwise the Tx9400 tier cannot be built or loaded.

Today the class implements the provider-owner contract with a method called BackwardsCompatibility, which just forwards to modBackwardsCompatibility.BackwardsCompatibility. It reads band values with provider.Field(...).ValueLong() and looks up band limits through T8200.mod9000BandLimits and T8200.ChanBandLimits. GetBandDesc trims the display text with a Left(2) extension on the string. Each of these now points at something that has moved or been renamed, so the file breaks even though its logic is fine.

The fixes follow from what changed. The interface member is now RunBackwardsCompatibility, so I rename the implementing method and keep its body. It still calls modBackwardsCompatibility.BackwardsCompatibility, because that module function keeps its name, as the TxTriMode and clsCalTmbTpdProvOwn owners show. The band-limit lookups and the ChanBandLimits locals in GetBandDesc, GetBands and GetFrequencyRanges switch to the T9000 namespace. The Clone() calls stay, so callers still get copies and not the shared table entries. Field and ValueLong become get_Field and get_ValueLong, the accessor form the other owners already use on Iprovider. This happens in GetBandDesc, GetComboItemsByUIID (only for MappingID) and GetCurrentFrequencyRanges.

For the two-character band description I call Microsoft.VisualBasic.Strings.Left(..., 2) directly instead of relying on a string extension. I prefer it to copying TxTriMode's Display.Substring(0, 2), because Substring throws when the text is shorter than two characters, and Strings.Left just returns what is there. Using Strings.Left keeps GetBandDesc safe for a short display string, and for normal band names the result is the same. I write the call fully qualified so I don't have to add a using that might clash with names in this namespace.

Nothing else in the logic should move. GetComboItemsByUIID still checks the inclusive 1500–1999 mapping range and sends everything else to the delegate. GetBands still clears the list and adds bands 0 through 12, so the combo index matches the band value. GetFrequencyRanges still gives Rx and Tx the same FreqMin/FreqMax. GetCurrentFrequencyRanges still passes a local copy of Band by ref and never writes it back to the field. I still need to check whether a T8200 using or reference is left in this file or project that is now unused or ambiguous. I also need to check that the other implementers of the interface are renamed too, since a missed one will fail to build.

Tests should cover these points. RunBackwardsCompatibility returns whatever modBackwardsCompatibility returns. GetBandDesc returns the first two characters of the T9000 display text for a known band. GetBands returns 13 entries in band order. GetFrequencyRanges and GetCurrentFrequencyRanges return matching Rx/Tx bounds taken from the T9000 table. A mapping ID of exactly 1500 or 1999 is handled locally, while 1499 and 2000 go to the delegate.